Recorded videos never appear properly in the capture history. The SWF history item loads no document from its metadata and checks for no media file. It doesn't preview, copy for another share target or put anything on the clipboard. It reports no size and an empty usage content type. Its metadata file extension is empty, so saved SWF items can't be found again. The MP4 item has the same gaps. SWF and MP4 recordings should save to the data store, and reload with their title, date, target and server id. They should preview, share and copy like image captures, and an item whose video file has gone should be dropped from the list.

Today SWFHistoryItem is a shell over HistoryItemBase. MetadataFileExtension and DerivedClassMetadataFileExtension both return an empty string. LoadDocument returns null whatever navigator it is given. CheckRequiredFiles, Preview and PutReturnedObjectOnClipboard have empty bodies. CreateNewOfMe returns null, PreviewDimensions returns Size.Empty and GetUsageDataContentType returns an empty string. The net result is that a saved SWF item writes metadata with no distinguishing extension and can't be reloaded into a document. A copy for another target comes back null, and any editor sized from PreviewDimensions gets Size.Empty, with its negative-infinity width and height. MP4HistoryItem has the same gaps.

The root need is a content document for video that works without WPF, so a recording can be wrapped and saved from the engine side. VideoDocument fills that role. It moves the recorded file into the data store under the document's id and keeps its extension. It also carries the first frame as an optional preview png. It loads from XML like the other documents. So I give SWFHistoryItem a constructor taking an IContentDocument that passes straight to the base, matching the one MP4HistoryItem gets. LoadDocument then builds a VideoDocument and calls LoadFromXml on the navigator.

The metadata extension becomes ".swf.xml", and the instance property returns the static one, so the two can't drift apart. MP4 uses ".mp4.xml". Keeping the media type in the extension is probably how HistoryItemBase.LoadItem picks the right derived class, but that dispatch still needs a look. I prefer distinct extensions over one shared video extension, because the usage content type ("swf") and the preview call differ per type.

CheckRequiredFiles throws CorruptHistoryItemException with the media path when _fileApi reports the file missing. It runs at load time, so I update its comment from "saving" to "loading". Throwing is the hook the history loader uses to drop an item whose media is gone. I need to confirm that FreeHistoryImpl catches that exception and deletes the item's files, rather than letting it surface.

The remaining members forward to existing seams. Preview calls previewWindowImpl.PreviewSWF, and the clipboard goes through _shareTarget.PutVideoReturnObjectOnClipboard with the content document. CreateNewOfMe constructs a real SWFHistoryItem with the target, button name, document and title. PreviewDimensions returns MediaDimensions, taken from the width and height the document was given. PreviewSWF, PreviewMP4 and PutVideoReturnObjectOnClipboard have to exist on their interfaces and implementations. Those edits are outside this file. One edge is a null _shareTarget at clipboard time, since the tests construct items with a null target. The clipboard path probably isn't reached then, but it is worth checking.

Tests should pin down the round trip. Record an MP4 and save it, then check the recorded file has moved. Set MediaIdOnServer, save again and reload via LoadItem on the data store path with MP4HistoryItem.MetadataFileExtension. The reload should come back as an MP4HistoryItem with the same title, date, target button name and server id, and the media contents should be intact. A second test saves several SWF items with a unique tag and deletes one item's media. Loading the history should list the rest newest first and leave no data-store files for the broken item's id.